When a workbook that earlier failed validation is corrected and Create XML is run again, the ErrorSummary sheet stays in the workbook. The old error marks are not cleared either. A fixed workbook should come back clean, with the stale summary removed and the cell comments and highlighting reset.

The reset routine filters dtTempView to the rows that have a sheet name and whose Row is not Static. It then looks at objWorkBook.Sheets(2) and only does its clearing and saving if that sheet is named ErrorSummary. UpdateErrorSummary puts the ErrorSummary sheet first, so the check looks at the wrong position. The condition never matches, so a corrected workbook keeps its summary, its comments and its error colouring, and it is not saved. The fix is to check Sheets(1), the place where the summary is actually put. I also want the comment to say why that index is used. I could search every sheet by name instead, but keeping the position check tied to where UpdateErrorSummary writes the sheet is the smaller change. It does depend on that placement staying as it is.

The test should run Create XML on a workbook with a bad PAN at PartA!B2, correct the cell, and run it again. It should then check three things: no "Errors were found" message appears, the ErrorSummary sheet is gone, and B2 has an empty comment and its normal fill colour back.